The contracts form carries a private ContractType property that appears to serve no purpose, and its contract-loading constructor refers to SharedLibraryData by a short name that probably resolves ambiguously or not at all. I want that clutter gone and the reference to compile cleanly, without changing behaviour.

In frmContracts, the constructor that takes pContractID sets dbContracts.WhereClause by calling PrepareValue with SharedLibraryData.ConditionTargetEnum.ctMDB. That short name probably depends on an import that no longer makes it unambiguous. I'll qualify it fully as SharedLibrary.SharedLibraryData.ConditionTargetEnum.ctMDB rather than add or change a project-level import. That keeps the fix local and avoids changing how the name resolves in other files. The same form declares a private auto-property, ContractType, typed as EvvaDor.mdlShared.ContractTypesEnum. Before I delete it, I need to search the whole partial class, designer part included, for any reads or writes. The comment about reading the type once when the form opens stays, so I'll confirm the code under it doesn't touch that property.

The same tidy-up removes the unused private enums ReportPictureViewModesEnum and ReportPictureAlignmentsEnum from frmConstants. Their doc comments say cboReportPictureViewMode's and cboReportPictureAlignment's SelectedIndex is cast to them, so I'll confirm nothing in that form still does that cast. There's no runtime behaviour to test. The check is that the solution builds and that opening a contract by ID still filters dbContracts to that single record.